Two inputs to the base OS build number check crash the tool with an exception instead of being rejected. One is a non-numeric build number on the command line. The other is a content entry in mup.xml that has no baseOSBuildNumber. A bad argument should produce a clear message and fail cleanly, and such content entries should simply be skipped.

Right now the third command-line argument goes straight into long.Parse. The code's own comment says that a non-numeric value throws FormatException rather than returning false the way the other validation failures do. I'll switch to long.TryParse. On failure it should print that the base OS build number provided is invalid and return false, so the caller treats it like any other rejected parameter. Catching the exception around the call would also work, but TryParse matches the method's existing bool-returning style.

The validity loop parses content.baseOSBuildNumber without checking for null, so a content element without that attribute throws. Only when dchSupport is true is it parsed at all, since the && short-circuits. I'll add a null check before the parse so such entries are passed over. The same Int64.Parse pattern in the other file needs the same guard. A test should use a dchSupport content entry lacking baseOSBuildNumber and expect exit code 0 from an /appxonly run. A non-numeric argument such as a word in the third position should be rejected without an exception.